When a book opens in the web repository, its fields lose part of what their definitions say. Fields tied to auto numbering, encoding, links or fingerprint input come through as ordinary fields. Barcode and signature fields are not recognised. The cells carry no record of what a change to them should trigger: rules, charts, conditional formats, auto numbers, codes or barcode decoding. As a result, editing a cell from the page recalculates only a fixed set of things and leaves these follow-on effects undone. Each field and cell should carry its full behaviour from the moment the book opens.

The loader builds each field from its definition `f`. Today it copies the name, type, range, standard id and the first standard's type, but it always gives `m_oFldIdBinds` a fresh empty `ESRtFldStdBindList`. It also drops `TriggerAutoId`, `TriggerEncode`, `IsUrl` and `InputFingerPrint`. Nothing sets `Is2dBarcode` or `IsSignature`. A field whose first standard carries id bindings therefore ends up with none, and later code that asks whether the field triggers an auto id or an encode gets false. `AppendAuto2ArrV` is then called only to copy the open's own results out of `mhResult` into cells. It marks nothing about which cells should set off rules, charts and so on when changed.

I want to finish the field construction. The bindings should come from `f.FldStdList[0].FldIdBinds` when a standard exists, and stay an empty list otherwise, which avoids indexing an empty list. The trigger and input flags come straight across from `f`. Barcode and signature I derive from `StdType`, which the loader already takes from the first standard or sets to 0. These flags have to be set before the auto-bit pass runs, because that pass probably reads them.

For the cells, I call the six `getAutoChgBy…` / `GetAutoChgBy…` routines at the top of `AppendAuto2ArrV` rather than in a separate step. They must run before the early `if (mhResult == null) return;`. Otherwise a book opened with no results would never get its auto bits. Those routines probably already exist for the desktop path and need checking that they work against this repository's field and cell data. The caller in the example now reads the cell's `auto` value and passes `auto | 1 | 16` to `ExecCal` in place of a fixed mask, so the bits have to be present on the cell array.

A test should open a book that has a rule-driven cell, an auto-number field and a barcode field. It should check that each cell's `auto` value is non-zero where expected and zero on plain cells. Editing a trigger cell should then carry the change through to its dependants in `mhResult`. It should also check that link and fingerprint cells show their own kinds, and that a field with no standards still loads with empty bindings.